The multi-sample DataManager.AddSeries treats sample rows as starting at 0. Nearby per-label measurement arrays reserve row 0 for the background. The two layouts invite off-by-one mistakes when data is passed along. AddSeries should use the row-0-reserved layout, with ids[s] read from row s+1.

Today AddSeries(names, ids, ranges, values, replace) loops over ids and reads values[s, f, n] for ids[s]. Per-label arrays such as byLabel in the measurement operation keep row 0 for the background, so the two conventions sit side by side and are easy to confuse. I am moving AddSeries to the reserved-row layout rather than adding a separate overload, so that there is a single rule. The per-sample range choice and the frame count, the smaller of values.GetLength(1) and range.Count, stay as they are.

Only the sample index shifts. I also bound the loop with s + 1 < values.GetLength(0). That way an array with too few rows drops the trailing ids instead of throwing, and row 0 is never read.

Every caller has to move in step. The recipe's single-field statistics need a 2-row array written at row 1. The measurement operation needs primaryObjSet.Length + 1 rows, filled at s + 1, and its comment should be updated. Any other callers of this overload probably need the same change and still need a look. A test should check three things: ids[s] gets the series from row s + 1, row 0 is ignored, and a short array skips the extra ids without an exception.